Nested update locks lose state beyond one level. When LockUpdate is called three or more times before the matching unlocks, the outer unlock cannot restore the original lock state. Every unlock should restore exactly the state from before its own lock, at any depth.

Right now LockUpdate copies the current lockUpdate into the single field _lockUpdate and then forces the lock on. UnlockUpdate copies that field back. Even with two levels this fails. Take three levels starting unlocked. The first lock saves false, the second saves true and overwrites the false, and the third saves true again. After three unlocks the flag reads true, but it should have returned to false. The doc comment already admits that only one level is remembered.

The saved state should be a Stack<bool>. Lock pushes and unlock pops, so each unlock restores its own snapshot in LIFO order. A plain depth counter would also work, but it would drop the "restore prior state" behaviour. That matters if someone sets lockUpdate directly between calls, so I'm keeping the snapshot semantics. I also need to change the field declaration in the class to a readonly stack and update the doc comment. One edge case remains: an unbalanced UnlockUpdate now throws on Pop from an empty stack, where before it silently restored a stale value. Callers should probably be checked to make sure every unlock is paired. A test should nest three or more locks from an unlocked start, check that lockUpdate stays true until the last unlock, and check that it ends false.